The gender toggles in the login form (Male/Female) and in the contacts preferences card (Male/Female/Any) don't behave like one choice. Switching one on calls the handler but leaves the others on. So the UI can show two or three genders picked while only the last one counts, which confuses users and can make the saved preference disagree with what is displayed. Each set should act as a single-choice group: turning one on turns the rest off.

Right now the scene builder adds a separate listener to each gender toggle. On the login side, Male and Female each call login.ToggleGender with a hard-coded string when switched on. In the contacts card, a loop creates Male, Female and Any toggles, and each calls contacts.GenderSelect with its gender. Nothing links the toggles, so turning on Female never clears Male, even though Male starts with isOn true. I could attach a Unity ToggleGroup component to login.oGender and the genders node. But that means assigning group membership on each toggle and setting allowSwitchOff on the group, and it's harder to be sure how it behaves when the object is built entirely in code. A small helper is easier to trust. It takes the toggles and a string handler, and when any toggle turns on it sets the others' isOn to false and then calls the handler with toggle.name. This only works if Add<Toggle> names the GameObject after its first argument, which the old code implies but I still need to check.

There is also an edge case. Setting other.isOn = false fires the other toggle's listener with on false. That listener returns right away, so nothing recurses and the handler runs exactly once per selection. Clicking an active toggle can still switch it off and leave nothing selected, the same as before. A test should switch Female on after Male and confirm Male is off and the handler got "Female" once. It should also confirm the initial male.isOn = true state is left alone.